When the word-location lookup gets a start location whose block id is not in the block index, it currently crashes. Unknown block ids can come from stale or mismatched bookmarks. For those, the lookup should return no result (null) so callers can handle it gracefully.

The method starts with a null `result` and only works when `startLoc` is non-null. It fetches the start block through `GetBlockWithBlockId(startLoc.GetBlockId())`. The comment above that call admits the block is then dereferenced without a check, so the code simply assumes the id exists in the index. When `GetBlockWithBlockId` returns null for an unknown id, the later use of `startBlock` fails. What the caller sees is an exception, not "no location".

The fix is to check `startBlock` for null right after the lookup and return null at once. This matches what the method already returns when `startLoc` is null, so callers probably expect null already. It is better than letting the SQL query run, because the query's arguments almost certainly come from the start block. I am replacing the comment so it states the new contract. The cross-spine behaviour of the query stays as it is. A test should pass a location with a nonexistent block id and assert null, with no exception. Callers that trusted the old assumption still need a look.